In GameMath, the angle helper names its reference vector xPerpendicularVec. That vector is actually the x axis itself, not something perpendicular to it, so the name contradicts the comment and misleads readers. Rename it so the name matches what the code computes. Behaviour must not change.

The helper builds the difference vector from v1 to v2. It then takes the arccos of its dot product with (1,0,0), divided by the product of the two norms, and converts the result to degrees. The comment says the angle is measured against the x axis, and (1,0,0) is exactly that axis. Calling it xPerpendicularVec suggests the opposite, which could tempt someone to "fix" the math. Renaming it to xAxis makes the name, the comment and the calculation agree. I'll keep the local, the explicit normalisation and the formula as they are. This is a naming cleanup, not a rewrite toward something like Vector3.Angle.

Other places in the project get the same treatment. Vague names like temp, obj, value, xN/xY and tempPos become descriptive ones, also with no change in logic. One edge case is untouched: if v1 equals v2 the norm is zero and the division yields NaN, both before and after. A regression test can pin the existing results, for example 0 degrees along +x, 90 degrees along +y and 180 degrees along −x, to confirm the rename changes nothing.